The test helper that starts a new game only ever loads the base "Data" folder plus a per-seed config folder. Tests that need extra data, such as fixture types or overrides, have no way to supply it. Starting a game should optionally accept additional data folders, and existing callers should keep working unchanged.

Right now `NewGame.Start` writes a Config.json into a "Seed" + seed folder under the environment's data path. It then calls `GameConfig.ResetConfig` with a fixed two-element array: "Data" and that seed folder. So every test gets exactly the same data set, apart from the seed. A test that wants to layer in its own definitions would have to copy this whole setup sequence, and that includes the scene loader assignment, the scene load and the initial frames. I would rather not duplicate that.

I'll add a trailing `params string[] extraFolders` parameter. Calls like `NewGame.Start(environment, 1234)` still compile unchanged, and with no extra folders the array is empty, so behaviour is identical. The extra folders go after "Data" and the seed folder. If `ResetConfig` gives later folders precedence, which is probably the case but still needs a look, fixtures can override the base data. Building the array needs `System.Linq` for `Concat` and `ToArray`. A test should pass an extra folder and check that its content is visible after start.